On the booking options sheet, changing the vehicle type or the payment method undoes a call time the user has already scheduled. The sheet goes back to the service's default time option. After the vehicle or payment dialog saves, only those two choices should change, and the scheduled time should stay as the user set it. The time option should still follow the service's rule when the service is loaded or changed.

Right now `onVehicleOrPaymentChanged`, which the vehicle and payment dialogs call after saving the call, just calls `RefreshUI`. That method reloads the service from `CurrentCallManager.CurrentCall.ServiceId`. It rewrites the vehicle and payment labels and then calls `callScheduleView.ApplyCallTimeOption(l_service.CallTime)`. It also updates `pnlOthers` and `pnlNote`. The `ApplyCallTimeOption` call is the problem: picking a new vehicle re-applies the service's call-time rule, and that probably replaces whatever time the user scheduled. The callback does far more than it needs to.

I'll reverse the dependency. `onVehicleOrPaymentChanged` will only fetch `Operations.GetVehicleAndPaymentLabels(CurrentCall, ", ", Locale.Default.Language)` and set `pnlVehicleType.Line2` and `pnlPaymentType.Line2`. `RefreshUI` will call it for those labels and then do its own service-driven work. The label code then lives in one place. `RefreshUI` stays the entry point for loading or changing a service, where resetting the time option is wanted, and the doc comments will say which method resets what. I considered passing a "keep time" flag into `RefreshUI`, but splitting by purpose is clearer. I also still need to check that nothing else depends on the dialogs' callback refreshing `pnlOthers` or `pnlNote`. A test should schedule a time, change the vehicle and then the payment, and check that the schedule is unchanged while both labels update. It should also check that changing the service still applies that service's time option.